The placement cursor for point-of-interest improvements is hard to read because its local variables carry generic names: instantiated objects are all called `gameObject`, the component lookup is `component`, and the two services fetched during order posting are `service` and `service2`. A reader has to trace each assignment to know whether a variable is the ghost preview, the cursor itself, the player controller repository or the audio service. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: ghost placement, cursor creation, order posting and the confirmation sound.

This class has three places where generic local names hide what a variable is. In the loop over points of interest, the result of `WorldEntityMappingService.Instantiate(pointOfInterest, "PlacementCursor.Ghost", ...)` is stored in `gameObject`. That object is parented to the world patch's `RootedTransform`, has its local position and rotation reset, and is then placed at `Get3DPosition`. If it has a `StartWithTransformation` component, that component's `ApplyTransformation` is called, and the object is added to `base.gameObjects`. When cursor creation instantiates the "PlacementCursor" prefab, the local is again named `gameObject` before being assigned to `this.Cursor`. When an order is posted, the player controller repository and the audio event service are named `service` and `service2`.

The main problem is the `gameObject` local. Inside a Unity-facing class, that name reads like the component's own `gameObject` property. It also collides in spirit with `base.gameObjects`, the list it gets added to, so the line that adds it reads almost like a tautology. Naming the first one `ghost` matches the "PlacementCursor.Ghost" key and the existing comment about ghosts. Naming the second one `cursorObject` makes clear it is the object that becomes `this.Cursor`. `component` becomes `startWithTransformation`. `service` and `service2` become `playerControllerRepositoryService` and `audioEventService`, which follow their interface types.

I considered a larger cleanup. The check `this.Cursor != null` right after assigning a non-null `cursorObject` looks redundant, and the ghost setup could be pulled into a helper. I'm leaving both alone. This should be a pure rename, easy to review, with no control-flow change. In particular, `this.Back()` must still run even when the player controller service is missing, as the existing comment states. Changing structure here would risk breaking that behaviour.

The risk to check is shadowing and capture. I need to confirm that none of the new names already exist in the enclosing scope. `position`, `worldPatch`, `worldPosition`, `game` and `order` stay as they are, and I should make sure no other local called `ghost` or `audioEventService` exists in the same method. Because every renamed variable is a local, nothing outside the file can depend on these names, so no other file needs to change. Inside each block, every use of a variable has to be updated together: the null checks, the transform assignments, the `ApplyTransformation` call, the `PostOrder` call, the `Assert`, and `Play2DEvent`. If one is missed, the code either fails to compile or silently binds to the inherited `gameObject` property. That second failure mode is exactly why the old name was dangerous.

The semantics stay the same. The same Instantiate keys are used, the same parenting and positioning order holds, the same null guards apply, the same order construction happens with `this.City.Empire.Index`, `this.City.GUID` and the constructible element, and the same audio event path is played.

For tests, a rename mostly needs a successful compile plus a behavioural check. Showing the cursor should still spawn one ghost per eligible point of interest, each positioned at its tile's 3D position and registered in `base.gameObjects` so the base class can destroy it. Confirming a highlighted target should post exactly one `OrderQueueConstruction` for the target's world position, play the construction sound, and close the cursor through `Back()`.